The DLP agent's stop-trace log command cannot round-trip through System.Text.Json. It has no parameterless constructor, and its trace file path sits in a private field that the serializer ignores. The command must serialize and deserialize as an ILogCmd like other polymorphic log commands, with the trace file preserved, so it can be stored or handed off and then run later.

StopTraceCmd extends ExecuteCmdWin and has only a constructor that takes a ProcessInput and a trace file path. It stores the path in the private field _traceFile, and OnLogRun later uses that field to archive the file under the static ArchiveDir and TraceGroups. System.Text.Json cannot build the object without a usable constructor. It also skips non-public fields by default, so a deserialized instance would lose its trace file. The polymorphic ILogCmd hierarchy also needs a type discriminator to restore the right concrete type.

I follow the same pattern I am applying to the Wss ConvertTraceCmd. I register the type with SdJsonDerivedType, using its fully qualified name as the discriminator and ILogCmd as the base, and mark it IHasSdJsonDerivedType. I add an empty public constructor and put JsonInclude on _traceFile. I leave the static fields alone, since they do not belong in the payload. The base class state probably needs its own check to confirm it round-trips. A test should serialize a StopTraceCmd as ILogCmd, deserialize it, and check that the concrete type and the trace file path both come back intact.